Across the app's pages, the HTTP response handlers do leftover work. Each one parses the JSON body twice: once untyped, with the result thrown away, and once into the list of string dictionaries that is actually used. There are also local lists that are created and never filled or read, and a few repeated casts and redundant ToString calls. The dead work and the noise it causes should go, and every page should behave exactly as it does today.

In this file the success branches read the body and call JsonConvert.DeserializeObject(content) into a local named item. Nothing reads item. The next line deserializes the same string into List<Dictionary<string, string>>, and that typed list is what drives the UI. The untyped parse only costs time and memory on every response, including every search keystroke that gets past the ricerca check. I'm dropping it rather than reusing its result, because the typed call already gives the shape the code needs. One thing to keep in mind: the untyped parse can throw on malformed JSON, but the typed parse that follows does the same, so the surrounding catch still sees a failure on bad input. There are also unused locals: distanzeItems in the distance loader and txtPettorale in the search method. In the tap handler, sender is already cast to stack, but the code casts it a second time to read ClassId.

The same pattern shows up in the sibling pages, so I'm cleaning them together. That means the redundant untyped parses, the unused Distanza lists, the repeated sender casts, and the ToString() calls on values that are already strings from the dictionary. None of this should change behaviour. A test should check that the distance list, the athlete search results, and the empty-array case (the search bar hidden, the no-data label shown) all look the same as before. It should also check that tapping an item still splits ClassId on '|' into the bib number and the distance.